In the audio mixer class, the folder that holds the WAV files is passed around under a one-letter parameter name, `d`. It is used by the constructor, the background `Run` method and the `Read` helper, and the name gives no hint of what the value is. The same kind of opaque naming exists elsewhere in the project: `n` for font sizes and line thickness, and `X`/`Y` or `a`/`b` for line end points. These parameters should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

Today `GammaMixer` takes a directory string named `d` in its constructor. It captures `d` in the lambda that starts the "Gamma Audio" worker thread. `Run(d)` then passes it on to `Read(d, name)` for each of the three tracks ("gamma", "anger", "iron") and the three event sounds ("tick", "switch", "start"). `Read` combines it with `name + ".wav"` and opens the file. Nothing in the signatures says that `d` is a folder. The doc comment on `Read` talks about chunks and the file format but not about this argument, so a reader has to follow the value down to `Path.Combine` to learn what it is.

I'll rename it to `folder` in all three places: the constructor, `Run` and `Read`. Because the lambda captures the constructor parameter, the capture has to be renamed along with it. Otherwise the file won't compile. The class already has a field named `log`, and `idx`, `worker`, `tracks` and `sounds` appear here too, so I check that `folder` doesn't shadow any existing member. As far as I can tell it doesn't.

The constructor is public, so any named-argument call sites elsewhere would break. Positional callers are unaffected, but it's still worth a quick search. The companion files get the same treatment:
- font helpers take `size` instead of `n`
- line helpers take `x2`/`y2` and `thick` instead of `X`/`Y`, `a`/`b` or `n`
- `Toggle` takes `key`

There is no behaviour to test beyond confirming that the project builds and that the mixer still loads all six sounds at startup and plays the selected track. The rename is purely cosmetic.